The session summary classes for several therapy modes store new statistics by writing into the session statistics collection with bare numeric indices. Index 0 holds the min/max/avg/pct statistics and index 1 holds the counters. Nothing in the code says which bucket is which, so a reader has to guess, and it is easy to put a counter into the wrong bucket. The getters also return their zero fallback in a roundabout way. I want these classes to say plainly which statistic group each value goes into, with exactly the same runtime behaviour as today.

Each property in this summary class follows the same pattern. The getter looks up a statistic. If it finds one it returns stat.StatValue. If not, it either throws InvalidSmartcardFormatException("CDB - Mode & Settings do not match") or falls through to return (float)0. The setter updates an existing statistic if there is one. Otherwise it appends a new object to this.sessionStatistics[0] or this.sessionStatistics[1]. A MinMaxAvgPctStatistic goes to 0 for AvgIPAP, AvgEPAP, CPAP pressure, breath rate, minute ventilation, triggered breaths, peak inspiratory flow and exhaled tidal volume. A CounterStatistic goes to 1 for patient disconnect, high and low pressure out, low minute ventilation, apnea alarm, low pressure support and low tidal volume.

The trouble is that 0 and 1 carry meaning that appears nowhere at the point of use. Right now every MinMaxAvgPctStatistic lands in 0 and every CounterStatistic lands in 1, but only the constructor names tell you that. A future edit could easily put a counter in the wrong bucket, and the compiler would not notice. The same pattern repeats across the sibling summary classes for other modes, so the fix has to be the same everywhere.

I'll index with a named enum cast to int: (int)StatisticType.MinMaxAvgPct and (int)StatisticType.Counter. I could add named integer constants on the base class instead, or add helpers like AddCounter and AddMmap. An enum keeps the vocabulary in one reusable place across all the mode classes, and a single cast keeps each edit small and easy to check. Helpers would be a larger refactor of every setter, and I don't need that to get readability. I'll also write the zero fallback as 0f instead of (float)0. It is the same constant, but simpler to read. The exception message text and the conditions that throw stay exactly as they are.

The one real risk is the numbering. StatisticType.MinMaxAvgPct must have the value 0 and StatisticType.Counter must be 1, matching the order in which sessionStatistics is built. I still need to check where the collection is initialised, probably in a shared base class, and confirm that order. If the enum is new, I'll give it explicit values so that reordering its members can never silently shift the buckets. The cast has to be to int, because the collection is indexed by integer.

Other things have to change alongside this. Every sibling summary class that uses sessionStatistics[0] or [1] gets the same treatment, including the compact-style classes with FlexSetting, LastHumidifierSetting, AvgLeak and similar. Any other code that indexes the collection by a literal should probably follow the same rule. I also want to grep for remaining literal indices so the rule stays consistent across the project.

This is a pure readability change, so tests should pin down that nothing moves. Setting each MinMaxAvgPct property on a fresh summary should add exactly one MinMaxAvgPctStatistic to the MinMaxAvgPct bucket and leave the Counter bucket alone. Setting each counter property should do the reverse. A second set should update the existing entry rather than append. For properties without the mode check, a getter with no stored value should return 0. Where mode and settings disagree, the getter should still throw InvalidSmartcardFormatException. One assertion that the enum's integer values are 0 and 1 would guard the mapping.